The HUD and menu code decide which machine the player is driving by comparing the current machine type against the bare numbers 5 and 6, with comments explaining that 5 means harvester and 6 means tractor. Nothing ties those numbers to the machine type enumeration the data layer already uses, so the two can drift apart silently and the wrong machine's fuel or damage would be shown. The fuel readout, damage bar, harvester implement toggle and machine switching should identify the harvester and tractor by name. The behaviour for the player should stay exactly as it is today.

In the HUD manager, the fuel calculation and `setDamage` both branch on `UserPrefs.currentMachineType == 6` for the tractor and `== 5` for the harvester. Inside those branches, though, the data is already fetched through `PublicENUMS.MachineType.TRACTOR` and `HARVESTER` via `GetMachineByType` and `GetPlayerMachineByType`. So the branch condition and the data it reads are expressed in two different vocabularies. The only link between them is a doc comment on `UserPrefs` and a couple of comments in the menu listener. That is fragile: if the enum is reordered, or someone reads the magic number wrong, the HUD shows the other machine's fuel or damage, or none at all.

I'm keeping `currentMachineType` as an `int` and comparing against `(int)` casts of the enum members. Retyping the field to the enum would be cleaner, but it would touch every reader and writer of the field and is a larger change than this calls for. The same substitution has to happen everywhere the field is written or read. That means the default value in `UserPrefs`, the assignments in `HudMenuListnerNew` when switching machines, and its harvester checks for the implement toggle and `RollBlade.isHarvesterTurnedOn`. If any writer keeps a literal while readers use the enum, they disagree.

I still need to check two things. First, whether the enum's numeric values for HARVESTER and TRACTOR actually are 5 and 6. If they are not, the comparisons remain consistent with each other but change the stored values. Second, whether any other script still uses 5 or 6 for this field. It is probably not persisted between sessions, but that is worth confirming too. A test should pin down that the default selection is the tractor and that the HUD reads tractor fuel and damage in that state. After switching to the harvester, the HUD should read harvester values, and the harvester should toggle its blade without an attached implement.